Cloud save does nothing today. Tapping the cloud save button under the leaderboards only logs, and loading a backup is an empty method, so a player who reinstalls or changes device loses all progress. Players need to back up their game to their platform's cloud and, when they start on a device with no local game, be offered that backup and have it restored in full.

Right now CloudSaveManager can serialise SaveManager.SaveData to bytes and back, but nothing uses the cloud: LoadBackup is empty and nothing ever reads a remote save. I'll use EasyMobile's GameServices.SavedGames with one fixed saved-game name, and put it in a public constant so GameManager.CloudSave can write under the same name. That method saves locally first, writes ToBytes(SaveManager._saveData) and then shows a toast. To let other code reach the manager, Awake sets Instance.

On Start I only check the cloud when the device has no game, meaning neither the "Gold" nor the "prestige_load" key exists, so an existing local save is never overwritten by surprise. If the read gives back empty data, I return early. Otherwise I keep the decoded data in CloudSaveData and hand it to CloudSavePanel together with how old the save is. LoadBackup then puts CloudSaveData into SaveManager._saveData, saves, and reloads the active scene, so every manager starts fresh from the restored state instead of each having to be patched in place. The callbacks ignore the error arguments for now, which probably needs a look. A test should check that a device with no game sees the offer and that after loading, the gold matches the backup.